Three inconsistencies in the verification record need fixing. Copying a record loses the concentrated-overload calculation setting. In the static check, the SL verification text is never written from the actual result, and when a pressure check applies the status shows nothing about either outcome. Reading layer thicknesses from the excavation section also writes back Bo at a different scale than a reload does. The outcome should be that copies, reloads and status messages all show the same values and report both the SL and pressure results.

The copy routine assigns field after field from the source object (FS, Pv, FattoreDinamico, and so on) but skips calcSovrConc. A copied record therefore falls back to whatever default that flag has, and any later recompute may quietly take a different path. The fix is one more assignment, placed with the other plain fields before the setVar call for TipoConvoglio.

In the static-check branch, VerificaPress is set to "soddisfatta" or to a detailed failure message. VerificaSL, however, is not set there from CondInt.bVerifica, so verificaStatica.status may carry a stale or empty string. I will set VerificaSL to "soddisfatta" or "non soddisfatta" before it is read. When FlagPressione is true, only bResult is updated today and status stays unset. I will build status as "Verifica " plus VerificaSL plus "-Pressione " plus VerificaPress, so the user sees which of the two checks failed. This needs braces around the else branch. I prefer this to adding a separate status field because the combined string fits what already uses status.

The layer-thickness reader sets Bo straight from scavo.getParameter("Bo"). As I understand it, the reload path stores Bo divided by 100, so the two disagree by a factor of 100. That should be confirmed against reload before I change the reader to divide by 100.0, and the comment needs updating to match. When scavo is null, Bo is not touched at all. Tests should check that a copy keeps calcSovrConc, that the status string appears for both outcomes with and without the pressure flag, and that Bo matches after a reload.